The snapshot export path code wraps plain values in string interpolation: a constant folder name written as an interpolated string, and the car ID wrapped in an interpolation with no other text. It adds noise and may trigger analyzer warnings. Clean this up without changing the resulting paths.

Here the export path is built by joining exportPath with a "Snapshot" folder. If snapshotCarID[channel] is non-empty and not whitespace, a car subfolder is joined on and accepted only when IsInsideFolder confirms it stays under the snapshot folder. Two of these arguments are interpolated strings that do nothing: $"Snapshot" has no placeholders, and $"{snapshotCarID[channel]}" only turns a value that is already a string back into the same string. I'm passing the literal and the array element straight to Path.Combine. Both checks before the join already rule out a null ID, so behaviour is the same.

I'm leaving the duplicated IsNullOrEmpty/IsNullOrWhiteSpace check and the IsInsideFolder guard alone to keep this a pure cleanup. A test should assert the same resulting paths as before: with and without a car ID, and with a car ID that would leave the folder, where the path should stay at Snapshot.